Map type checks across the client compare `MapVo.type` against bare numbers like 3 and 4. Readers can't tell which kind of map a check means. They should read as named map kinds, and behaviour must not change.

At this spot the code decides whether to add the adventure opponent. It sets `SetRobotAi` as the create callback, calls `PlayerMgr.instance.addPlayer` with `adventure.vsPlayerAttr`, and does this only when the current `SysMapVo` has type 3, subtype 7, and a non-null `vsPlayerAttr`. The bare 3 says nothing about what kind of map this is. The same type 3 / subtype 7 pair also appears in the death and fail-view handling elsewhere, so the meaning is spread across files with nothing tying it together. I'm swapping the literal for the named map-kind constant, `MapType.FAIRY_LAND`, which the sibling checks use too. That keeps this check and the others in agreement.

Behaviour must stay identical. I need to confirm that `FAIRY_LAND` has the value 3 and matches the type of `mapVo.type`, so the comparison still compiles and gives the same result. The subtype 7 stays a literal because no name for it is settled yet. The null checks stay as they are. Type 4 checks in other files get the corresponding `SCENE` name. A test should pin down that a type 3, subtype 7 map with `vsPlayerAttr` set still adds the opponent, and that other maps do not.